Fetching training workout labels by id pages through the service using the previous page's Skip + Take against TotalCount. That is not a reliable way to move through the pages. Paging should advance by what has actually been received and stop cleanly, so that labels are not missed and the loop cannot spin forever.

Right now GetById in the training workout labels provider makes a first request with no offset. Each later request uses page.Skip + page.Take as its offset, and the loop keeps going while that sum is below page.TotalCount. This trusts the echoed Skip/Take and TotalCount fields. If the service returns fewer records than Take, those fields drift away from reality. If it returns an empty page while the count says more remain, the loop never ends. The venue and teams providers are moving to the same pattern, so this one should match them.

I'll keep a running count, read, of records received. I pass it as the offset and add page.Result?.Count ?? 0 after each page. I stop when a page is empty or when read reaches TotalRecords. The empty-page check guards against looping forever, and the null-safe count handles a null Result. The method still returns null, which is left as is. A test should pin down short pages, an empty page arriving before TotalRecords is reached, and that the offsets passed to Get match the counts already read.